The Facebook token registration code converts the token's expiry date to seconds since the Unix epoch through a helper whose name gives no hint of what it returns. The helper needs a descriptive name, and its callers need updating to match, so readers can follow the URL-building logic without opening the helper.

When building the token URL, the code reads the token's `ExpirationTime`. If the year is not 9999, it adds one year and passes the result to `TimeUtils.GetStraightOuttaComptom`. Otherwise it uses `long.MaxValue`. The helper's doc comment says it returns seconds since the Unix epoch, and its body does exactly that: it converts the date to UTC and calls `ToUnixTimeSeconds`. The name is the only problem. It is unclear why it was chosen, and it tells a reader nothing. I'm renaming it to `UnixTimestampSecondsFromDateTime`, which states the input, the unit and the epoch.

This is a pure rename, so behaviour must not change. The 9999 sentinel, the one-year extension and the URL format all stay exactly as they are. I'm renaming the helper rather than inlining the `DateTimeOffset` call here, because other callers probably use it and the conversion belongs in one place. Every reference to the old name across the project needs updating, and other call sites still need a look. A test should check that the new function returns the same seconds as before for a few known dates, including a local-time input.